The executioner collection fails when used through its general-purpose interfaces. Copying it through the non-generic ICollection path into an object array, or any array not typed exactly as ExecutionerBase, throws InvalidCastException. Contains and IndexOf throw NullReferenceException when the collection holds a null entry. These operations should work with any compatible destination array and tolerate nulls. Cloning should keep producing a faithful copy.

ICollection.CopyTo currently casts the incoming Array straight to ExecutionerBase[]. Callers that pass an object[], or any array whose element type can hold ExecutionerBase, hit an InvalidCastException, which the existing comment even admits. I'll copy into a temporary ExecutionerBase[] sized to Count through the typed CopyTo, then use Array.Copy to place it at start. Array.Copy handles compatible element types and keeps its own errors for bad bounds or incompatible arrays. Contains and IndexOf call mArray[i].Equals(item), which dereferences the stored element, so a null slot throws. Switching to object.Equals(mArray[i], item) keeps the stored element's Equals for non-null pairs, so the first match still wins. Searching for null now finds a null slot instead of crashing.

Clone reads mArray and mCount directly today. I'll have it go through Count and CopyTo, so it uses the same path as the other copy operations. It then sets clone.mCount from clone.mArray.Length. That assumes the capacity constructor allocates exactly Count slots, which I still need to check. Tests should cover CopyTo into an object[] at a nonzero offset, Contains and IndexOf with a null element present, and that a clone has the same count and order as the original.